After a control point on a BezierSpline is edited, GetPoint still returns positions from the old shape. Once the length samples exist they are never rebuilt, so edited or resized splines give wrong points and lengths. Edits should show up right away.

Today GetSplineLength fills _lengthsByPoint, _pointsByDistance and _normalsByDistance, and _getSampleAt calls it only when the sample list it was handed is empty. No edit clears these caches: not SetControlPoint, the mode setter, removing a curve, or the resize path. So once a length has been asked for, distance-based lookups keep the old geometry. I'll clear _lengthsByPoint on every edit and treat its emptiness as the single "needs rebuild" flag, checking it in _getSampleAt instead of the passed list. GetSplineLength then has to clear all three lists before it refills them, or a rebuild would append to stale entries. Rebuilding eagerly on each edit would be wasteful, since editors call SetControlPoint often. That is why the rebuild stays lazy.

The test measures the length first, so the cache is filled. It then moves control point 3 to (5,0,0) and asserts that GetPoint(1) returns that point. That pins down the stale-cache case.